The item category and filter window still refers to the old member names of the game parameter enums for item type, arms category, arms form and avatar type, such as BLADE, GUN, UNIT, ADVANCED_KIT, MAP_INFORMATION, SHORT_BLADE and CAP. Those enums now use the new names, so the window no longer builds. Please update it so every item is again sorted into the right category (Item, Avatar or the matching arms group) and the right filter (Expendables, Tresures, Material, weapon forms, avatar slots). It must also agree with how the item category popup and item detail screen classify the same items.

This window has several switch blocks that turn an item into a category or filter. It builds the "all arms" lists, with and without predator units. It checks whether an item is a gun or a bullet for the Guns and Bullets filters. It turns an item type into a top-level category and an arms category into an arms filter. It also maps item types, arms forms and avatar types to the finer filters. Every one of these blocks names members that the GameParameter enums no longer have, so the file fails to build. I need to re-point each case at the current members without changing what a player sees.

The arms side is a direct rename. BLADE, GUN, SHIELD, BULLET, UPGRADE and UNIT become Blades, Guns, Shields, Bullets, Upgrades and PredatorUnits. The arms forms become ShortBlade, LongBlade, BusterBlade, BoostHammer, ChargeSpear, VariantScythe, Sniper, Assault, Blast, Shotgun, BucklerShield, Shield and TowerShield. Each still feeds the filter it fed before. AllArms keeps only blades, guns and shields. AllArmsWithPredatorUnits adds predator units. Bullets and upgrades stay out of both lists, as they do now.

Item types are not a name-for-name swap, because the new set is different. Here I follow the item category popup, so the two screens don't disagree. Expendables, Trap, OrderTicket and EnchantScroll go to the Expendables filter. ForTurnMoney goes to ForTurnMoney, Material to Material, and both Tresures and BOX to Tresures. For the top-level category, all eight of those become Item, Arms goes on to the arms category conversion, and Avatar becomes Avatar. The item detail screen groups the same eight types under its item-data path, which supports this grouping. I considered giving BOX a filter of its own. But no such filter type exists in this window, and the popup already files boxes under treasures, so I keep it there.

Avatar types are where I'm least sure. Head clearly maps to the Cap filter, and Tops and Bottoms map to themselves. The four accessory slots are now numbered, Accessory1 to Accessory4. I map them in order to AccessoryHead, AccessoryFace, AccessoryBack and AccessoryHips. That ordering is probably right, but I'll check it against the avatar master data before relying on it. A wrong guess here would quietly put accessories under the wrong tab instead of failing the build.

I'm also adding a using for MocaTable. The types this file touches through the master data and ItemMasterDataManager probably live there now, and I'll confirm the build resolves cleanly without any ambiguity. The default branches stay as they are: Invalid for unknown item types and avatar or form categories, and All for an unmatched arms category. Any item type not listed above will still drop out of every filter. That is worth keeping in mind if the enum grows later. Other callers of these enums need the same rename. Some of them visibly share the same new names, and the rest still need a look.

A test should pin down the whole mapping. Each ItemType should give the expected top-level category and the expected filter, especially Trap, OrderTicket, EnchantScroll and BOX, whose grouping is a choice rather than a rename. Each ArmsCategory and ArmsFormCategory should give its filter. The four accessory slots should land on the intended tabs. The all-arms lists should include or exclude predator units, bullets and upgrades as they do today. A cross-check that this window and the category popup agree for every item type would catch future drift.